The message polling on this Android screen keeps running every two seconds after the user leaves by any route other than the exit label, such as back or tapping the streamer picture. Polling should stop whenever the activity is destroyed, so no stale work continues in the background.

StartGettingMessages starts a Xamarin.Forms Device.StartTimer callback every two seconds. The callback's return value is getMessage, so the timer only stops once something sets that field false. Today only the exit label does that. Leaving by back or through the streamer picture still tears the activity down via OnDestroy, but getMessage stays true, so the callback keeps firing against a dead activity. The existing comment already admits this.

The smallest fix is to clear getMessage in OnDestroy. The timer then returns false on its next tick and stops itself. I don't want to tie this to stopWtching. That flag deliberately limits the stop-viewing call to the exit-label route, and it should stay that way. Clearing getMessage unconditionally covers every exit path, and it is harmless when the exit label has already cleared it.

One tick may still fire after destruction, because the timer only checks the return value when it runs. Whether that single tick can touch disposed views still needs a look.

I'll also update the comment. A test should confirm that after navigating back, no further message fetches happen.